The comments in the reference-book selection form describe books, wall types, kago methods and flow steps by names that appear nowhere in the code, such as Legacy, Konshin, Soil, Grain, Chocolat, Variable, Used, F1Value, Poisson and SecondBookSelected. Anyone reading the comments must guess which real enum member each one means, and some guesses are easy to get wrong. The comments should name the actual members of ReferencesBookType, RetainingWallType, KagoMethodType and InputFlowType, so that the text can be checked against the code. The form's behaviour must not change.

The form keeps the reference book the user picks and adjusts the temporary application data to fit it. CellClick maps spreadsheet columns to books. Column 6 is hidden and holds the item choices for ReferencesBookType.None as "0", "1" and "2" strings, which the None branch reads back with ToString. The book switch resets safety factors and, for Dourodokou, turns a Free wall into Leaning. Dimension defaults are reset in the SelectionBook step, or when KagoMethod changes. Donou caps N at 10. The logic reads clearly. The comments around it do not, because they refer to Legacy, Konshin, Soil, Grain, Chocolat, Variable, Used, F1Value, Poisson and SecondBookSelected, and none of these names exist in the enums the code switches on.

The fix is to rewrite those comments in terms of the real identifiers. I could rename the enums to match the comments, but those enums are used across the calculation, drawing, print and flow-manager code, and saved files probably depend on them too. Changing the comments costs nothing and carries no risk. Every mapping can be read directly from the code beside each comment. The Dourodokou case sets KagoMethod to Quadrangle. The "1" divide choice forces KagoMethodType.Manual. The book that takes a fixed L and links CalculatesTractive to ConsidersFrontWater is Jakago. The columns map as 1–2 Dourodokou, 3 Donou, 4 Rubblenet, 5 Jakago and 6 None, which matches the case labels in CellClick. The wall-type comment under the Dourodokou branch becomes "Free turned into Leaning". The worked example in the dimension-reset comment becomes Rubblenet (Manual) to Dourodokou (Quadrangle).

A few points need care. The row-layout comment calls the TopN = 1 case a wall of some kind, and I have to confirm from the branch under the Manual check that TopN = 1 really belongs to RetainingWallType.Gravity before I write that. The Donou capping comment says RowN must hold enough entries when the wall is of a given type, and the matching type should be Leaning. The comment at load time says a None book opens on a fixed book. From the assignment inside that if, the book it switches to is probably Dourodokou, and I will check that before writing it. The "Po and DeltaMethod" comment names a flow step, and it has to be SelectionBook, the value the condition actually tests.

Some comments also explain behaviour: the None write-back needs non-null cells, CanSaveAndClose relies on listItemAllSelected, and canChangeBook skips the prompt during SelectionBook. I keep those explanations as they are and only swap the names. I leave the Japanese comments alone, because they are already accurate.

The same drift shows up elsewhere, so the other comments get the same correction. The drawing form says Reinforcing2/Reinforcing1 and "non-Pair" where Free/Leaning and Manual are meant. ChildFormManager's comments use A000Initial, A001Confirmed, A010TotalBook, A020Block and A999Calculated for InputFlowType members. The calculation class says Normal where it means Manual. The print generator says Other and WallAnchor where it means Free and Leaning. I will also search the project for any remaining uses of the old names.

No executable line changes, so behaviour should stay exactly the same. The build output should match the current build, and opening the form, switching books and saving should give the same data as before. There is nothing behavioural for a new test to pin down. The useful check is a review that every identifier named in a comment exists in its enum, and that each claim in a comment holds for the branch beside it.